The slot events are missing data the newer Hydra components need. The win-line event's field names (`lines`, `lineIndex`) don't say what they hold. The bonus-ended event doesn't say which bonus finished. The free-spins trigger, as opposed to their start or end, can't be announced as an event at all. Listeners should be able to tell these apart and respond to each.

`SlotEventShowWinningLine` carries the winning lines and an index in fields named `lines` and `lineIndex`. These read like the constructor's parameters rather than the state a listener reads. The intent is the set of winning lines and the one currently being shown, so I'm renaming them `winningLines` and `currentShowingIndex`. I'm keeping the constructor's parameter names and signature so that callers constructing the event don't change. Any listener reading the old field names will break at compile time, so every handler of SHOW_WINNING_LINE needs a look and an update.

`SlotEventBonusEnded` has no payload. When a game runs more than one bonus, a listener can't tell which one ended. I'm adding a public `bonusID` that emitters fill in after construction. The constructor stays parameterless, so existing emitters still compile but leave the ID at 0. Emitters that care probably need a look to see that they set it. For the free-spins moment I'm adding `SlotEventFreeSpinsTriggered`, separate from FREE_SPINS_STARTED and FREE_SPINS_ENDED, which the infotext manager already listens to. This probably needs a FREE_SPINS_TRIGGERED value in `SlotEventTypes`. A test should check that each event reports its type and carries the values it was given.